The working-area helper in the WPF app refers to the Windows Forms screen API and the system display-change events through the cryptic namespace aliases `III` and `IForms`. Nothing about those names says what they point to, so every reader has to look them up. This makes a small class harder to read and maintain than it should be. The code should use plain, ordinary type names. Behaviour must not change: screen selection and display-settings tracking stay exactly as they are.

Right now `WorkingAreaHelper` imports `Microsoft.Win32` as `III` and `System.Windows.Forms` as `IForms`. It then writes `III.SystemEvents.DisplaySettingsChanged` when it subscribes in the constructor and unsubscribes in `Dispose`. It writes `IForms::Screen` throughout `GetScreen`. It is unclear why those alias names were chosen. Nothing suggests they are needed to resolve a real clash, so they only add noise. I'll replace them with ordinary `using Microsoft.Win32;` and `using System.Windows.Forms;` directives, and write `SystemEvents` and `Screen` directly.

The alternative is to keep aliases with descriptive names, for example `WinForms = System.Windows.Forms`. That is the usual safeguard in WPF files, because a full import of System.Windows.Forms can make names like `Application`, `MessageBox` or `Clipboard` ambiguous with their System.Windows counterparts. Before committing to plain imports, I'll check the rest of the file for any unqualified type that now exists in both namespaces. If something clashes, I'll qualify that single use or fall back to a readable alias. The compiler will flag any ambiguity, so a clean build is the main check.

Logic stays identical. `GetScreen` still returns `Screen.AllScreens[Configuration.ScreenNumber]` when the count exceeds the index. Otherwise it returns `LastOrDefault()`, which is null when there are no monitors. The event subscription and unsubscription pair stays symmetric. No test is needed beyond the build.